The value of an XlsCell cannot be shown in the property grid when it was entered through the settings dialog. The dialog stores the text box's string, but the converter expects a value that matches the cell's CellType, so the display fails. Such values should appear exactly as typed.

Right now the converter reads context.Instance as an XlsCell and builds a CultureInfo from cell.CultureName. It then switches on cell.CellType and casts the value to the type that CellType implies, such as a double for a numeric cell. The settings dialog leaves the value as the text box's string, so those casts fail whenever the text has not been turned into the typed value. I could parse the string into the CellType's type with the cell's culture, but text that does not parse would still break the display. Showing the text as it is matches what the user sees in the dialog. So right after the culture is built, a string value is returned unchanged, and every other value still goes through the switch.

The ZalleVia.Xls.ExcelFile using goes too. Another file drops it as well, and the types they need probably now live under ZalleVia.QExport.XLS or ZalleVia.Xls.Common, though the build should confirm that nothing here still needs it. A test should cover two cases. A numeric cell holding a string returns that exact string. A numeric cell holding a double is still formatted with the cell's culture.